The deposit screen picks a payment fragment from the type in each pay item's data. The deposit type names it checks no longer match the names now used for deposit types. The switch needs to follow the new naming so each type still opens its fragment: the fast-pay, third-party, fixed-amount, card-number and other-pay screens.

Today the activity switches on payItem.PayData.Type using DepositEnum members named TopSpeedAlipay, YDUnionpay, ThirdPayFast, YDTransfer, YDAutoFixed and YDOtherPayCodeNCard. Each one maps to TopSpeedPayFragment, OtherPayFragment, ThirdPayFragment, OtherPayFragment, FixAmountPayFragment and OtherPayWithCardFragment. The enum is being moved to another set of names: BANK, THIRD, THIRDBANK, BIGALIPAY, THIRDFIX and BANKWITHNUMBER. The old names will no longer resolve, so this switch has to move with it. I keep the fragment for each position exactly as it is and only swap the case labels in place. BANK maps to TopSpeedPayFragment, THIRDBANK to ThirdPayFragment, THIRDFIX to FixAmountPayFragment and BANKWITHNUMBER to OtherPayWithCardFragment. THIRD and BIGALIPAY both keep mapping to OtherPayFragment. I also update the comment so it names the new members.

The open risk is whether the new members really line up one-to-one with the old ones. Their names do not make the pairing obvious, so I still need to check the enum definition and its underlying values. I also need to check how the server data fills PayData.Type. Any type not matched still leaves fragment null, so the code after the switch needs a look for how it treats that. Other places that use the old enum names, such as view models or other platforms, probably need the same rename. A test should feed each enum value and check the fragment type that comes back.